When the satellite rocket flies far enough to meet its asteroid group, that group has no proper place to appear. It should spawn well ahead of the satellite and head back toward it. Right now the encounter is broken or misplaced in the built scene.

Right now the host setup creates the SatelliteRocket_GR unit and assigns its asteroidGroup from AsteroidGroup("AsteroidGroupForSatellite_GR"). It never gives the controller a spawn anchor. The controller probably expects a pointAsteroid transform that marks where the group appears and which way it faces. That field is probably being added to Ctrl_SatelliteRocket_GR alongside this change, and it needs a check there. Without the anchor, the group either cannot spawn or spawns somewhere meaningless.

I'll keep the controller in a local satCtrl and set both fields on it. I'll make pointAsteroid a child of the satellite at local offset (0, 15, 0), built with the same Obj helper used for AimPoint, so it travels with the satellite and stays "ahead". I'll rotate it 180° around z so the group's up points back at the satellite rather than away. The satellite gets turned into a prefab right after, and the child is created before that, so the prefab should carry it. A test should confirm the prefab's controller has a non-null pointAsteroid parented to it with that position and rotation.